When several processes log to the same file, entries from one process overwrite entries another process has just written, so lines go missing. Every process's entries should land after whatever is already in the file, without any entries being lost.

The logger opens one FileStream per process with FileMode.Append and FileShare.ReadWrite and keeps it for the life of the process. The existing comment assumes Append places every write at the end of the file. It does not. Append only positions the stream at the end when it is opened. After that, each process's stream keeps its own private position. When process B appends a line, process A's position still points at the old end. A's next write then lands on top of B's bytes. The named mutex created from MUTEX_NAME and the flush after each entry stop writes from overlapping in time, but neither moves the position.

The fix is to seek to SeekOrigin.End right before each fs.Write. This has to happen while the mutex is held, so no other process can extend the file between the seek and the write. I still need to confirm the write path really does hold the mutex. Closing and reopening the file for every entry would also work, but it costs more, and the design clearly wants a long-lived stream.

Seeking to the end is allowed on an Append stream, because it never moves before the point where the stream was opened. One edge case remains: if something else truncates the file below that point, the seek would probably throw. I also need to update the comment at the open call so it describes the seek.

A test should run two processes that log interleaved lines and then check that the file contains every line from both, intact and with none overwritten.